The battle AI tests only exercise the player-AI header against small inputs, such as out-of-range lookups returning null. Nothing checks that the data files the game actually ships decode correctly. If the player-AI file or the action-definition file drifted from what the loaders expect (field order, record size, table offsets, enum values), the AI would quietly misbehave and no test would catch it. I want tests that read the real shipped player-AI file and action-definition file the way the game does, and that confirm a few known entries come out with the right values.

Today the tests cover `CPlayerAIFileHeader` lookups, including that `GetPlayerAIAction` returns null for index 2 and for -1. That tells me the accessor is bounds-checked. It does not tell me the shipped `bin/playerai02.bin` parses into the actions the party AI expects. Likewise nothing reads `btl_action_def_18.bin` through `ACTION_DATA_HEADER`, `ACTION_DATA` and `ACTION_STATUS`.

These are binary formats with fixed layouts. A wrong field width or a wrong stride would shift every later record and still produce plausible-looking numbers. The real risk is mismatch against real data, so the tests should use the real files.

For the player-AI file I load it with `file.LoadFileLocal` and call `header.Load`, which is probably what `playerai_data.LoadAIFile` does. I then check that it holds three actions, that the first two are `ACTION_LIST_E.ATTACK` and `YAKUSOU`, and that the herb's `AllowScore` is 10. The guard entry is covered only by the count. For the action-definition file I mirror how `CMonsterAI.Load` probably walks it, rather than running the loader, which likely drags in more battle state. The steps are:
- Remember the starting `buff.pos`.
- Read the header.
- Seek to `action_offset` plus the action index times a 37-byte record.
- Seek to `status_offset` for the status table.

The 37-byte stride is my reading of what `ACTION_DATA.Load` consumes. I still need to confirm it against that method. To check the stride independently of the offset, I read the record right after ATTACK and expect it to be all zero. The expected attack priority is `dq_monster_ai.ACTION_PRIORITY_NORMAL`. I mirror it as a local constant with a comment naming its source, so the test states the number it expects while the link stays traceable.

On edge cases, the buffer may not start at position 0, so every seek is relative to the saved `pos`. The header must have `action_num` greater than YAKUSOU's index, so the herb seek stays inside the table. `table_num` is asserted to be 1. After reading a single `ACTION_STATUS`, I expect the position to land exactly on `substatus_offset`. That pins both the status record size and the fact that the table holds only sleep. The paths are relative, so the tests rely on the data files being reachable from the test working directory. I should check how the existing file tests resolve this.

No production code changes. Together the two tests pin these values:
- Attack: effect `DAMAGE`, direction `ENEMY`, range `ONE`, normal priority.
- Herb: type `ITEM`, effect `KAIFUKU`, `general_parameter[0]` of 30.
- Sleep status: `SKIPTURN` with recover pattern `A`.
- Player-AI file: the action IDs and the herb's allow score.